A shooting enemy that has no close-range attack stops firing once the player comes within close range, so it just stands there while the player is right next to it. It should keep shooting when the player is in sight, whatever the distance, unless it actually has a close attack to switch to.

In the shooting state's Update, the machine rotates toward the player and fires only when SeePlayer is true and PlayerInCloseRange() is false. Close range is meant to hand control to a melee attack, but the check ignores whether the machine has one. A turret without hasAttackClose therefore goes silent in melee reach. I'll put hasAttackClose into the condition, so close range blocks shooting only when a close attack exists. I won't drop the range check entirely, because machines with a melee attack still need it.

While I'm here, the single-argument HeadRotation passes -360 and 360 as upLimit and downLimit. Both parameters read as magnitudes, so the "never clamps" intent should be 360 for each. I'll adjust the comment to match. That second point is an inference, and the clamp code still needs a look. For tests, I'll extend the in-sight firing theory with a player at x=3 and no wall, expecting two shots. That pins down that a machine without a close attack keeps firing in melee reach. The existing cases, with and without the wall, stay as they are.